In the mall panel, every product row shows its purchase-limit badge, including items that have no buy limit. Only limited items, such as the hero card with "Left: 5", should display the badge. Without this, players are told there is a limit where none exists.

The scene builder creates each mall row's limitSign child through Child(row, "limitSign"). That probably makes it active by default, like the zuan1 and rmb children built alongside it. So the badge shows on every row unless the item code hides it. The cleanest fix is to build limitSign inactive by passing false to Child. Then only rows whose item carries a limit turn it on. I prefer this to hiding the badge from the row logic, because the default should already be "no limit". I will still need to check that the mall item code really sets limitSign active when a limit applies, or the hero card would lose its badge.

For the test, the existing ActivityTests case that clicks btn2 in MallPanel already lists the three rows and checks that the second reads "Left: 5". I will add a check on activeSelf of each row's limitSign, expecting false, true, false. This confirms that the unlimited items hide the badge and the limited one still shows it.